Several test classes each carry their own copy of a text-reading helper and their own lines to clear the session-start events and pending gifts before starting. The copies have drifted apart, for example in how they handle a missing object. One shared behaviour should serve every test class, so the setup and text lookup stay consistent.

SocialTests has its own static Text helper. It finds the object and returns the BasicTextLabel front text if there is one, otherwise the tk2dTextMesh text. It throws if the object is missing. StartOnIsland also removes "eventsSinceLastSession" and zeroes "pendingGifts" by hand. RaidTests, RouletteStoreTests, PachinkoWardrobeTests, IslandJobsTests, CreatureProgressTests and ConnectionTests repeat the same code with small differences. The CreatureProgressTests version returns null for a missing object and reads only the text mesh. The IslandJobsTests version asserts that the object exists. The ConnectionTests version reads only the mesh.

I am moving both pieces into GameTest. There, Text returns null when the object is missing, then prefers the label and falls back to the mesh. WithoutStartEvents takes an optional pendingGifts value, because the IslandJobs gift tests need 1. Returning null keeps the CreatureProgress behaviour. The IslandJobs lookups that used to assert will now fail at the equality check, with a null compared to the expected string, instead of a "no path" message.

After the move, SocialTests calls WithoutStartEvents() before Start(). Its Texts helper stays local because only this class uses it. The existing tests should pass without change, and a missing path should give null.